Saving a work order line fails silently. When the stock transaction or the later step throws, nothing tells the user, so problems go unnoticed. Also, a small negative quantity, such as a fractional return, is not treated as a return line. Errors should be shown, and every negative quantity should count as a return.

The return check casts CurrentWo_TmpLine.Antal to int before comparing it with zero. Antal is probably a non-integer type, so a value between -1 and 0 truncates to 0. That line then goes into the stock transaction block as if it were a normal sale, which is wrong. Comparing Antal itself with zero fixes this without any other change, and the comment above the check already describes the intended behaviour.

The two catch blocks swallow exceptions. The first sets isOk to false and calls SqlTracking.RollBackTracking, but the user never learns why the save failed. The second, in the code that runs after commit or rollback on its own connection, is empty. In both I catch the exception and show ex.Message through LandaroMessageBox with the caption "Fejl" and an error icon, since that matches how the form reports problems. Rollback and isOk stay as they are. A test should confirm that an Antal of -0.5 takes the return path and that a thrown exception shows the message.